The date-building expression function calls ToUniversalTime on a DateTime it has just created with DateTimeKind.Utc, which does nothing. The file also imports WebServicesExtensions without using it. Both should go, so the function stays readable and no one wonders if it converts time zones.

Right now the function builds a DateTime from year, month, day, hour, minute, second and millisecond with DateTimeKind.Utc and then calls ToUniversalTime on it. For a value whose Kind is already Utc, ToUniversalTime returns it unchanged, so the call only makes it look as if the function converts time zones. The existing comment already says as much. I'll return the constructed value directly. Out-of-range parts such as month 13 still throw from the DateTime constructor, exactly as before.

The same cleanup runs across the other function files: redundant ToUniversalTime calls on values that are already UTC, and duplicate or unused WebServicesExtensions usings. Here I'm dropping the using. I should still check that nothing in this file relies on an extension method from that namespace, or the build breaks. A test should check that the result has Kind Utc and that every component matches its input, including milliseconds. A second test should check that an invalid month still throws.